The duct-creation dialog crashes when the user clicks OK with no system type or duct type chosen, or when any of the default offset, default height or all-offset boxes is empty or holds non-numeric text. The dialog should instead show a message, stay open, and not build duct input parameters from bad values.

Right now the OK handler only checks that a level is selected and that the filtered ductSystemList and ductTypeList are non-empty before it goes on. It ignores whether comboBox_SystemType or comboBox_DuctType actually has a selection. Then it converts textBox_FgDefaultOffset, textBox_FgDefaultHeight and textBox_FgAllOffset with Convert.ToDouble, which throws on empty or malformed text. That exception escapes the click handler. I'll add both combo boxes to the existing SelectedIndex == -1 guard so they share its message and early return. I'll switch the three conversions to double.TryParse in one combined check that shows a message about invalid offset or height input and returns before m_ductInputParas is built.

I'd rather use TryParse than wrap Convert in a try/catch. It is clearer, and one failure branch covers all three fields. The parse moves above the BLayer flags, but nothing between uses those values, so the order doesn't matter. TryParse uses the current culture, the same as Convert did, so decimal separators behave as before. Tests should cover an empty box, text like "abc", a missing combo selection, and valid numbers still producing the parameters.